The view model's timer colour property is named TimerTextColor, but the view binds it to the timer's background colour, and it sits next to ColoreTestoTimer, which really is the text colour. The misleading name makes the two easy to confuse. It should get a name that says it is the timer background colour, in line with the Italian naming.

The view model exposes IsVisibleClockBlack, which is true when Time is 10 or less. TimerTextColor returns _oro when that is true and Color.Transparent otherwise. ColoreTestoTimer returns Color.Black or _coloreTesto. In the view, TimerTextColor is bound to BackgroundColorProperty, so it is a background colour despite the name. That is the whole problem. Renaming it to ColoreSfondoTimer matches ColoreTestoTimer and states what it does. I am not touching the logic or the values, and I am not adding an alias, because nothing outside the project needs the old name.

The Time setter raises PropertyChanged using nameof. Its nameof reference has to point at the new property, or the binding stops refreshing when Time changes. The view's SetBinding takes the name as a plain string, "TimerTextColor", so the compiler won't catch it and I have to update it by hand. The existing test should assert, by the new name, that the property is #C19556 once Time reaches 2.